The game host's console dump of open windows lists texts, partial fills and buttons, but it shows nothing for UI elements that show progress by rotating, such as a skill-check needle or sweep. I want those rotations printed too, so the rotation state can be read from the dump.

Today, for each root window, the dump joins three things: texts as "name: text", Images whose fillAmount is below 1 as "name fill 0.00", and buttons in brackets, marked "(off)" when not interactable. A child Transform that has been turned is not printed at all. So the state of a rotating indicator cannot be seen in the output. That probably includes the skill-check sweep the new activation tests use.

I want to add a "name turn 0.00" entry for every child Transform whose local rotation has a nonzero z. The root's own transform is skipped. The value takes eulerAngles.z and maps it with (360 − z) % 360 / 360, so a clockwise turn reads as a fraction between 0 and 1, like a fill. The % keeps a zero angle at 0 instead of 1. It is formatted with InvariantCulture, like the fills. The entries go between fills and buttons in the joined line. A test should check a known rotation, for example a quarter clockwise, and confirm it prints as 0.25.